The public method on LerpScale for starting a custom scale lerp is spelled StartCustomlerp, with a lowercase "l". That breaks the PascalCase naming used everywhere else and is easy to mistype. It should be StartCustomLerp. Nearby scale code also has verbose constructs that need tidying, with no change in behaviour.

In LerpScale, the public entry point StartCustomlerp sets delayTime, startScale and the other lerp fields from its arguments. Its name is the only odd one among the PascalCase members. Renaming it to StartCustomLerp breaks every caller. The InputAndUiTests shrink case calls it directly, and other callers probably exist, so I need to search the project and update them in the same pass.

I will not keep the old name as a forwarding alias. It would leave two spellings in use, and the callers are all internal. While I am here I will also change the setup that copies localScale component by component. Vector3 is a value type, so assigning transform.localScale directly produces the same copy. endScale still adds scaleIncrease on every axis, so 1 with 0.05 still gives 1.05. The existing test that shrinks to (0.5, 0.5, 1) and waits for LerpState.Neutral should pass unchanged under the new name. That fits the rename being behaviour-neutral, and since the body is untouched, delayTimer still does not reset.